The mission detail screen records a log action for each mission "jump" destination: quest, remodel, gasha tabs, arena tabs, ring traders, guild search, and so on. Today every one of these is a bare integer, mostly in the 1300xx range plus a lone 49. Nobody can tell from the code what an id means, and the same ids are repeated by hand in other screens such as the campaign list and the beginner mission panel. The call sites should use readable, shared names. Every destination must still report exactly the same id as it does now, so analytics stays unchanged.

Right now `StatusMissionDetail` switches on the mission transition id, calls `SceneManager.ReturnToScene` for the chosen destination, and passes a literal integer to `ToolLog.SetLogAction`. The literals are 130005 through 130043, with gaps, and 49 for guild search. Nothing ties a number to its meaning except the scene call beside it. Two comments in the switch exist only to explain the numbers. One says cases 18 and 38 differ only in the logged id. The other says case 40 uses 49 instead of a 1300xx id. The numbers need that much explaining, which shows how opaque they are.

There is also a consistency risk, and it matters more. The campaign list screen logs the same destinations with the same raw values: 130005 for quest top, 130008 for trader, 130033–130036 for the gasha tabs, and so on. The beginner mission panel logs 130003 on reward collection. If a value is mistyped in one place, the analytics for that action split silently, and no compiler catches it. So I want one shared set of named values in `LogActionDef`, for example `MISSION_TRANSITION_QUEST`, `MISSION_TRANSITION_GASHA_LIMITED`, `MISSION_TRANSITION_RING_CHANGE_KOURIN` and `SCENE_GUILD_SEARCH`. Every call site should reference these names rather than repeat numbers.

I could put private constants inside `StatusMissionDetail`, but those would not help the campaign list or beginner mission code, which log the same actions. An enum is another option. `SetLogAction` probably takes an int, though, so each call would need a cast, and I'd rather leave the logging API alone. Plain named integer constants in one shared definition class fit the existing call signature and can be used from every screen. I am changing only the argument expression. The order of logging relative to the scene change stays exactly as it is in each case. For example, case 40 and the 18/38 branch still log before calling `ReturnToScene`. Case 23 keeps its `false` third argument.

The main edge is fidelity of the mapping. Each name has to carry precisely the value it replaces. Several pairs are easy to confuse. 130022 (`MISSION_TRANSITION_QUEST_UNIT`, case 18) and 130042 (`MISSION_TRANSITION_UNIT_QUEST`, case 38) reach the same scene. 130020 (event) is the default branch, while 130021, 130023 and 130043 go to the story, challenge and weekday tabs. 130037 and 130038 are the two Twitter transitions, which sit in the earlier window-closing block. Case 40 uses `SCENE_GUILD_SEARCH`, which must still resolve to 49. The comment there still mentions 49, so it stays accurate only if the constant keeps that value. I'll check the definitions against every literal before swapping.

Beyond this file, the campaign list switch and the beginner mission `OnClickGetReward` also need to move to the same names, using `MISSION_SELECT_CLEARD_ITEM` for 130003. Otherwise the duplication I'm trying to remove survives elsewhere. I also need to confirm that `LogActionDef` is reachable from each of these files without extra qualification. The campaign list code calls `Heaven.ToolLog`, so namespaces there probably need a look.

A test should pin the numbers, not the names. For each transition id handled here, it should check that `ToolLog.SetLogAction` receives the same integer as before the rename. In particular, it should cover 18 against 38, the tab-selecting quest branch for 17, 19 and 39 plus the default, and 40 logging 49. A simple table asserting each `LogActionDef` value equals its former literal would catch any drift cheaply.